Several code-behind pages, including the predefined service request page, create the EasyAccess.biz business component through the page's Server object rather than through the VB runtime's own late-bound object creation. Each of these files also imports System.Web.HttpServerUtility for no clear reason. This ties ordinary data loading (status, priority, SLA, group, product lists and record fetches) to the page's server-utility object, and it is inconsistent across the code base. The component should be created the same way everywhere, without relying on the page's Server object. The dropdowns and record loading must behave exactly as they do today.

In this page, every lookup that fills a control, and every fetch of the current record, starts by assigning NewObject from Server.CreateObject("EasyAccess.biz"). The lookups are Status, Priority, SLA, AssignedToGroup and Product. The record fetches are getIncident, and the EAGet calls for Change and Requisition. The code then makes late-bound calls on that object, such as getStatusList, getSLAShortList, getGroupNameList, getProductlist and EAGet, passing the session's LoginType, LoginID and SessionID. The file also carries Imports System.Web.HttpServerUtility next to the other System.Web imports. The Task, ComponentAssociations and sla pages, along with another page that loads Change and Requisition statuses, follow the same pattern.

The only job Server does here is to create a COM object by ProgID. The VB runtime's CreateObject does the same thing, needs no HttpContext, and matches how a VB class would normally create a late-bound component. So I want to replace every Server.CreateObject call for EasyAccess.biz with a plain CreateObject call. Nothing else changes: the ProgID stays the same, and the assignment to NewObject and every method call after it stay the same.

I also want to drop Imports System.Web.HttpServerUtility. Importing a class in VB only brings its shared members into scope. The Server property comes from the page itself, so removing the import does not affect any other Server.* usage that may remain in the file. Keeping it adds nothing, and once the code calls an unqualified CreateObject, I would rather not have an extra type import in scope that could probably make name resolution harder to read. I am removing it in each file I touch, not only here.

I am not wrapping creation in a shared helper or caching one instance per request. The code creates a fresh object before each call, and some pages set it to Nothing afterwards. Changing the object's lifetime would be a behaviour change I don't want to bring in here. A one-for-one swap keeps the diff mechanical and reviewable across all the pages.

There are a few edge cases to check. Server.CreateObject reports failure as an HttpException, while the runtime CreateObject throws a general exception, so any error handling in these pages that expects a specific exception type still needs a look. Late binding on the result depends on Option Strict Off. One of the other files declares it explicitly; this file makes late-bound calls already, so it probably compiles the same way, but I should confirm that at the project or file level. Threading is the other concern. The two creation paths may not end up in the same apartment on the request thread, and whether that matters for this component still needs a look. I also need to search for any remaining Server.CreateObject uses elsewhere, so the pattern ends up consistent.

For testing, I would load the predefined service request page for each request type it handles. The Status, Priority, SLA, AssignedToGroup and Product lists should fill as before, each with its leading blank entry. Existing Incident, Change and Requisition records should load their fields. The Task, ComponentAssociations and sla pages need the same check: group and product lists, the advanced-search criteria check, and the business-unit, site, organization, department and contact lists. Finally, I would check what happens when the component is not registered, so the error surfaces in a way the pages still handle.